Re-saving a draft cylinder movement with new lines fails. The old lines are only soft-deleted, so they keep their LineNo values and clash with the new lines on the unique index. Editing a draft should fully replace its lines, the same way a vehicle load's draft edit does.

When SaveAsync edits an existing draft movement, it loops over the non-deleted Details and calls Remove on each one. Because of the comment and the unique-index failure, I take Remove here to be turned into a soft delete. The old row stays in the table flagged IsDeleted but keeps its LineNo, so a new line with the same number trips the unique index. Hard-deleting all rows for the CtmTransactionId with IgnoreQueryFilters and ExecuteDeleteAsync clears out earlier soft-deleted rows as well. This matches how vehicle load drafts are already edited.

ExecuteDeleteAsync skips the change tracker, so the tracked detail entities have to be detached and the Details collection cleared. Otherwise SaveChanges would try to delete or update rows that no longer exist. A test should save a draft, save it again with fewer lines, and assert that GetAsync returns exactly those lines.